The level-end window has two gaps. In festival mode it shows the regular stage number instead of the festival stage being played. Its watch-video button does nothing. Tapping that button should open the five-moves video offer, and the end window should come back once the video plays or the offer is closed.

Right now RefreshBoard always writes GlobalVars.CurStageNum into StageNum. During a festival run that is the player's main-map stage, not the festival stage. The head and retry windows have the same mistake, so they all need the same fix: pick FestivalManager.Instance.GetCurrentStageId() when isFestivalMode is on, and use CurStageNum otherwise. OnCreate only wires NextBtn, so WatchVideoBtn has no handler yet.

For the video button I'll hide our own mUIObject and not close the window, so the board and its state stay as they are. Then I'll get the UIGameEndWatchVideo window, give it a hide callback that reactivates mUIObject, and show it. That one callback covers both ways back: playing the video and closing the offer. I still need to confirm that the offer runs its hide callback on both paths. Two tests should pin this down. One checks that a festival level-end shows the festival stage. The other checks that the end window is invisible while the offer is up, and visible again after the video plays, with the offer gone.